The board paging method in the TieBa data-access layer holds the board's rows in a local variable called `dics`. The name is unclear: it reads like a dictionary, or several of them, but it is one sorted list of one board's rows, taken from either the passed or the not-passed index. Anyone reading the ascending or descending paging loops has to trace back to see what it holds. I want that local renamed to say plainly what it is. Paging results, row order and null returns must not change.

The method calls `Load()`, takes `_dataLock`, and then picks a `SortedList<int, DataRow>` from either `_passedBoardDataIndex` or `_noPassedBoardDataIndex`, depending on `isPassed`. If the list is empty it returns null. The same local is then used in two paging branches. Both set `result.RowsCount` from its `Count` and copy `Values[i].ItemArray` into `result.Value.Rows`. One branch walks forward from `startIndex` up to `endIndex`. The other walks backward down to `endIndex`, which is clamped at -1. The local is named `dics`, which suggests dictionaries. What it really holds is the ordered rows of a single board, so the name makes the paging arithmetic harder to check.

I am renaming it to `boardRows` at the declaration and every use. That covers the two index lookups, the two empty checks, both `RowsCount` assignments and both loop bodies. I am choosing a purely local rename and not pulling the index selection out into a helper. A helper would change the method's structure, and a rename cannot alter behaviour. All the page-count rounding, index clamping, previous/next page logic and null returns stay exactly as they are. The variable still starts as null and is only read after one of the branches has assigned it or returned. I should check the `else` branches I am not touching, to make sure none of them reads `dics` and gets left behind. The compiler will catch any reference I miss, since the old name will no longer exist.

Nothing outside this method should refer to the local, so no other file needs to change. A test, if one is written, should pin down the current output for both `isPassed` values. It should check `RowsCount`, `PageCount` and the rows returned for a middle page and a partial last page, in both ascending and descending order. It should also check that an empty board index returns null. The results must be identical after the rename.